In the loader GUI's device-list parsing, the local variables used while building the interface → device family → device tree have misleading names. The node looked up from DeviceContainer is an existing interface, yet it is called "newInterface". The family node fetched back from that interface is called "newDeviceFamily" even when it already existed. This makes the loop hard to follow for anyone changing how families and devices are attached. The names should describe what each node is, with no change in behaviour.

Inside the token-parsing loop, the code takes tokens[2] and indexes DeviceContainer to get the interface node. The comment says this throws if the interface row has not come first. It then checks DeviceFamilyList for the combined key deviceFamilyString. If the key is missing, it creates a family entry whose Parent is that interface, adds it to the list and adds it to the interface. After the controller check, it reads the family back through the interface's indexer and attaches a new device entry under it. The names are the problem: "newInterface" is never new, only looked up. "newDeviceFamily" is the family as retrieved, whether or not this pass created it. The real newly created objects, newDeviceFamilyEntry and newDeviceEntry, are hard to tell apart from these.

I plan to rename the interface local to interfaceNode and the family local to deviceFamily, and leave newDeviceFamilyEntry and newDeviceEntry as they are, since those names are accurate. I am not restructuring the code, for example by reusing newDeviceFamilyEntry directly instead of re-reading it through the indexer. The read-back also covers families that already existed from earlier rows, and any change to that path would change behaviour, not just readability.

Every use of both locals is in this block, including the Parent assignments and the Add calls, so I must update them all consistently. Both are block locals, so no other file should need changes. The existing tests of device-list parsing should pass unchanged. The things worth checking are the tree shape and Parent links for a family that is repeated across devices.